The single-player offer tests keep their own private copy of the reflection helper that reads a game object's field, and the card tests keep another. These copies can drift apart. The offer tests should share one field reader with the rest of the match tests.

InsideMatchOffersTests defines a static Field(object, string). It walks the target's type and its base types, looks up each declared instance field by name, public or not, returns the value, and throws MissingFieldException when no type has it. InsideMatchCardsTests has the same body, so a fix to one copy will not reach the other. The online tests are moving their shared bits into a common helper class for the same reason.

I'll delete the local copy and import the members of InsideMatchTests statically, so calls like Field(p, "_gold") still resolve. That only works if InsideMatchTests has a static Field with the same signature and the same walk up the base types, and it is accessible from these classes. I still need to check that. It is probably private today, in which case it has to become internal. A separate helper class would also work, but pointing at the existing single-player test class keeps the change small. No new test is needed. The existing offer tests compiling and passing is enough to show the shared Field behaves like the old one.